The title-screen login manager no longer compiles. The shared protocol's result codes now use prefixed names, such as a RESULT_CODE_ERROR_ prefix with RESULT_CODE_ERROR_NONE for success, and the old short names are gone. This file still checks results against those old names: success, missing member, login error, suspended account and banned account. Until it builds again, nothing that depends on it can be played or tested. Login, character creation, user info and login-reward checks should behave as they did before: new players go to character creation, and suspended and banned accounts get their dialogs.

The login manager branches on the ResultCode in each response header. The login, create-character, get-user-info and check-login-reward callbacks each set a SUCCESS or FAILED state by comparing result_code with ResultCode.SUCCESS. The get-user-info callback stores aRes.user_info before the check, so it is kept even on failure. After a failed login, the flow looks at the result in three places. ERROR_NO_MEMBER or ERROR_LOGIN sends the player to character creation and copies m_loginResponse.server_ip into the network manager's m_connectedServerUrl. ERROR_SUSPEND_ACCOUNT shows the suspend dialog, and ERROR_BAN_ACCOUNT shows the prohibit dialog. None of these member names exist in the enum any more, so the file fails to build.

The cause is the enum rename alone. Other files are being moved to the same names: SUCCESS becomes RESULT_CODE_ERROR_NONE, suspend becomes RESULT_CODE_ERROR_UNDER_INVESTIGATION, prohibit becomes RESULT_CODE_ERROR_PROHIBIT_USER, and the "no user" case becomes RESULT_CODE_ERROR_NOT_EXIST_USER. I want this file to use the same mapping so the whole project stays consistent. I could add aliases with the old names, or a small translation layer, but that would leave two vocabularies for one set of codes. The other managers are already switching to the new names directly, so I do the same.

Mapping the four success-path cases is easy. Mapping the account errors is a judgement call. ERROR_SUSPEND_ACCOUNT maps to UNDER_INVESTIGATION, because it already opens the TX_UI_SUSPEND_USER_TITLE dialog. ERROR_BAN_ACCOUNT maps to PROHIBIT_USER, which matches TX_UI_PROHIBIT_USER_TITLE. The character-creation branch is harder. ERROR_NO_MEMBER clearly becomes NOT_EXIST_USER. ERROR_LOGIN has no obvious counterpart, and the sibling manager makes the same choice for its two "not exists" codes. That leaves the condition comparing the same value twice. It compiles and sends a missing user to character creation, but it no longer covers whatever the old login-error case was. I still need to check whether the new enum has a code for that case, such as a missing character or a general login failure.

Other callers follow the same pattern: the raid menus, the raid network manager, the name-change and friend-choose windows and the age-verification window. PlayerAgeType and RaidResultStatusType are renamed in the same way, so those files need the same treatment. After this, I should search the project for any remaining short ResultCode names. The friend-choose window also moves its NowSequence comparison from EWindowSequence.NONE to ESequence.Hide, which suggests the window base changed too. That deserves a look wherever NowSequence is used.

A test should pin down that a header with RESULT_CODE_ERROR_NONE moves each of the four callbacks to its SUCCESS state, and any other code to FAILED. After a failed login, NOT_EXIST_USER should lead to character creation with m_connectedServerUrl set to the response's server_ip. UNDER_INVESTIGATION should show the suspend dialog and PROHIBIT_USER the prohibit dialog. A test should also record what happens to the code that used to be ERROR_LOGIN, so the gap is visible and not silent.